Sending a batch of jobs goes wrong in several ways. When one run handles more than one job, the later job can fail against a mail server that takes only one connection at a time, because the earlier connection is never closed properly. A command-line value that contains '=' (for example a list file whose path has '=' in it) is silently cut short. HTML that has a double quote with no closing quote makes the image rewriting index past the end of the text, and that job fails. JPEG images are also labelled with a non-standard content type. All jobs in a batch should be sent reliably.

Right now the argument loop splits each "name=value" on every '=' and keeps only s2[1], so anything after a second '=' is lost. A list path such as one ending in "list=1.txt" turns into a wrong file name. Limiting the split to two parts keeps the whole value and still lower-cases only the name. Bare arguments still have no '=', so they still get "null". I also need to fix the comment above the loop, which describes the old cutting behaviour.

In processFile the SmtpClient is created inside the try and never disposed. The connection is left open, and a server that serves one connection at a time cannot take the next job in the batch. I want to dispose it in a finally block so that it also runs when sending throws, since the catch only logs "Error " plus the message. That means declaring smtp before the try as null and checking for null, because an early failure (reading the file, or a missing "smtp" key) leaves it unset. MailMessage also holds the alternate view and the linked-resource streams, so a using declaration should release them when the try block ends. Creating one shared client for the whole batch would also work, but it spreads state across jobs. Disposing per job is simpler and matches the per-file structure.

In fixImage the scans test html[i] before the bound check, and the check is i > html.Length. So i can reach html.Length and the next html[i] throws. Making both checks >= stops the scan in time. After the first scan, i++ can move past the end, so I stop the enclosing loop there: no quote is left, so no later value can be found. Unbalanced input should probably just stop rewriting and not throw. The ".jpg" branch should send "image/jpeg", the registered type. The other extensions keep their types.

For tests, the batch test no longer needs a second server. It should send both jobs, split by a blank line, to a single server, and check each message's To, CC and other headers. It should name the list file with an '=' in its path so the split change is covered. The log should still contain "Error " from the blank line while both mails arrive. A test with HTML holding an unmatched quote, and one checking the JPEG content type, would also be worth adding.